The two tax-configuration helpers in the sales view model, TaxConfObjectConverter and GetItemTaxCOnf, are hard to read. They use local names like TaxConfLibree and TaxConfLibreeNew that say nothing about what they hold. They also declare a List that is never used. Please tidy these locals so a reader can see at a glance that each helper builds and returns a collection of SalesItemTaxConfiguration rows. The behaviour must not change at all: same filtering, same field mapping, same returned collection. This matches the naming cleanup going on in other view models and data models.

Both helpers follow the same pattern today. They declare TaxConfLibree as a new List<SalesItemTaxConfiguration> that nothing ever reads or writes again. They declare TaxConfLibreeNew as an empty ObservableCollection and then immediately overwrite it with a new ObservableCollection built from the async source. TaxConfObjectConverter projects every row of TaxConf through ToEnumerable().Select into SalesItemTaxConfiguration(_ItemId, _ItemSlno). GetItemTaxCOnf first filters TaxConfData on ItemId and SalesOrderItemCartId and then projects into the parameterless constructor. Each returns TaxConfLibreeNew. The unclear name and the dead List are the whole problem. Nothing is wrong with the logic itself.

I'll drop the unused List in both methods and rename the collection to TaxConfs, which says what it holds. I'm keeping the scope tight on purpose, even though the code suggests more. The empty ObservableCollection that gets overwritten could be folded into a single declaration, and GetItemTaxCOnf's odd capitalisation is tempting to fix. Renaming the method, though, would mean touching its callers, and that goes beyond a local tidy-up. The other files in this cleanup only rename locals too, so I'll stay consistent with them. The blocking ToEnumerable call and the ToList materialisation stay exactly as they are. Keeping them means no change in timing or in when the async source gets enumerated.

Both variables are locals, so nothing outside these methods refers to them and no other code has to change. A test should check that the result is unchanged. TaxConfObjectConverter should return one entry per source row, built with _ItemId and _ItemSlno and carrying the copied fields such as TaxComponentSlNo, LedgerId and AccountHeadId. GetItemTaxCOnf should return only rows matching both _ItemId and _SalesOrderItemCartId, and an empty collection when none match.